The test classes built on PrefsTests each carry their own copies of the same steps: a private host field, a fresh start that closes the sign-in window, pressing Play and tapping until the run starts, ending a run by dropping the leaf, and Retry from the score screen. The options tests, the social tests and another suite repeat these with small differences, and the private host fields hide the base class's own. I want these steps written once in the shared base and used by every suite, so that a change to how a run starts or ends happens in one place.

Today PrefsTests already holds a protected `_Host`, a static `Game` and a `Launch` that does everything in one go: it makes a new Host, waits 5 seconds, closes the SocialWindow only if it is showing, clicks the title's Play, waits, taps, waits 3 seconds and asserts `Game.RunStarted`. OptionsTests ignores all of that. It declares its own `Host _Host`, its own `Game` property, a private `Start(seconds)`, a `Launch` that after the 3-second wait polls up to ten times at half a second for the run to start, a `FlyTo(distance, end)` whose `end` flag drops the leaf to -3.5 and waits 1.5 seconds, and a private `Retry`. Another suite keeps its own private `EndAt` and `Retry`. SocialTests, TutorialTests and StoreTest each declare their own `_Host` field too.

The duplication causes more than extra typing. A private `_Host` in a subclass hides the base field, so if a subclass calls a base helper, that helper writes to one field while the test reads the other. Shared helpers only work once those shadowing fields are gone, so I remove `_Host` from OptionsTests, SocialTests, TutorialTests and StoreTest, and the `Game` property from OptionsTests. The removed fields were private, or protected in StoreTest, and had the same name and type, so the subclasses should keep compiling against the inherited field.

Rather than make `Launch` take options, I split it. `Start(seconds = 5f)` makes the host, waits on the title, and closes the sign-in window if it is present. `Play(patience = 0f)` clicks Play, waits, taps, waits 3 seconds, then keeps polling in half-second steps while time is under `patience` and the run has not started, and asserts `Game.RunStarted`. `Launch` becomes `Start()` then `Play()`. With patience 0 the loop never runs, so callers of `Launch` keep its current timing. OptionsTests' old loop of up to ten half-second waits is the same as `Play(5f)`. The rating test needs `Start(200f)` to build up play time, and that is why start and play have to be separate calls.

`EndAt(distance)` and `Retry()` move into the base, taken from the other suite's versions. `EndAt` sets the leaf's x and y = -3.5 in one frame, waits 1.5 seconds and asserts the run has ended. That makes `FlyTo`'s `end` flag redundant. `FlyTo` stays in OptionsTests only as the in-run move at the leaf's current height with a 0.1-second wait. One new behaviour in OptionsTests is that every ended run now also asserts `RunStarted` is false, which it should be there anyway.

There is also a small difference in handling. The old OptionsTests `Start` clicked `SocialWindow/Close` without checking the result. The base version clicks only when the window exists and asserts that the click works. That is stricter where the window shows and harmless where it does not. SocialTests keeps its own start, because it answers the first-launch window with a chosen button, but it can call `Play()` and use the inherited `Game` instead of fetching the instance itself. Its ending keeps its own 2-second wait, so I leave that part alone. TutorialTests probably already relies on the base `Launch`, and I still need to check how it uses `_Host`.

No new tests are needed here. The existing suites are the check. The music, sky colour, rate-us and options tests in OptionsTests, the distance and retry tests in the other suite, and the social and store tests should all pass unchanged. In particular, RateUs must appear after the first `EndAt(50)` and not after `Retry()` and a second `EndAt(50)`.